The shop tests still assume that a money purchase on the test device is left unpaid by default, showing "付费失败" and granting nothing. We no longer want the suite to fix that default, so the shop tests should only cover the purchase the test explicitly pays.

The current test opens the pay screen from the home screen's add-gold button and checks that the first item reads "钻石x60". It clicks its buy button, then checks four things: "P001" is the last entry in Device.Purchases, the tip says "付费失败", the diamond count is unchanged, and no ui_loadingLayer is left. That only holds while the test device leaves every purchase unpaid unless a test says otherwise. PaymentTests pins the same default at the Lua level in APurchaseIsNeverPaidOnThisDevice, and that test goes too. So the assumption is being dropped from the suite as a whole, probably because the device's default is changing or is no longer something we want to guarantee.

I could rewrite the test to force a failure explicitly. But the neighbouring TheSameMoneyPurchasePaidGrantsItsDiamonds already covers the flow through the same button, so deleting the test is simpler. That test should keep passing unchanged. Of the removals in the other suites, only the one in PaymentTests belongs to the same cleanup.